Running receiver accessory diagnostics for wireless key fobs fails when no key fob allocation value is stored, because the value is used without checking for null first. The key fob case should handle a missing allocation the way the zone and keypad cases do, without crashing.

In the WirelessKeyfobs branch of the diagnostics switch, the code reads _screenBankStorage.GetItem(VariantNames.KeyFOB.Allocated).Value and calls ToString on it. The comment there notes that, unlike the zone and keypad cases, this branch has no null check first. When no allocation has been stored, that call throws a null reference, and the diagnostic run fails instead of skipping the device type.

I want this branch to follow the same pattern as its siblings. Before the _screenDeviceVer comparison with 3.01010001M, I check whether the stored Value is null. If it is, I write an error through _ralnotixLoggingClass.ApplLog.Error, tagged with FunctionName of the current method, and break out of the case so that nothing is sent. I am guarding the value at the start of the case, not wrapping the ToString call further down, because that covers both version paths at once and matches how the other cases read. The old comment goes and a comment describing the guard takes its place. A test should set the key fob allocation to null, run the key fob diagnostic, and check that no exception occurs, one error is logged, and no wireless test or command is issued. A second test should confirm that with a value present the version branching still runs as before.